Looking up the guests in a room returns the wrong people. Asking for room "101" also returns guests from rooms like "1101", because the room number is matched as a substring. When a record fails to read, for example because of a bad date, the lookup quietly returns a partial list. A short province value stops the whole read. Lookups should match the exact room, report read failures to the caller instead of returning a truncated list, and treat a short province value as not found.

Right now the NATIVE query binds "%" + roomNo + "%" to the LIKE placeholder, so any room number that contains roomNo matches. The catch block only logs the error, so the reader stops partway and the caller gets whatever guests were added before the failure, with no sign that anything went wrong. GetProvinceCode calls Substring(0, 2) with no check, so a value shorter than two characters throws. Through that catch, the throw becomes another silent truncation. The other police-system readers have the same pattern, some with prefix matching, and they probably need the same treatment.

I'll bind roomNo with no wildcard. I keep LIKE in the query rather than switching to "=", so the SQL text stays as it is. The catch block keeps logging and then rethrows, so the caller sees the failure. GetProvinceCode returns " " when the value is shorter than two characters, the same result it gives for a two-character key not found in provinceDic, so the read goes on. One caveat: a roomNo that itself contains % or _ still acts as a wildcard. Tests should cover these cases: "101" no longer returns "1101", a one-character province value gives " ", and a bad date now raises an exception instead of returning a partial list.